Session timeouts misbehave. When a new request starts while an earlier one is still unanswered, both timeouts can fire. After the connection drops, a leftover timeout can later overwrite the Invalid state. Only the newest request's timeout should ever fire, and none should fire after a disconnect.

In SessionController, StartTimeout only logs "Task is already started" when timeoutTask is non-null. It then schedules a new task and loses the reference to the old one, so the earlier timeout still fires. OnDisconnected sets currentState to Invalid but leaves the pending timeout running, and when it expires it can overwrite that state. The doc comment on timeoutTask already promises at most one pending timeout, so I will make the code keep that promise. StartTimeout will stop the previous task through TimeService.Instance.StopTask before replacing it, and OnDisconnected will call StopTimeout. I prefer this to guarding each caller, because all request paths go through StartTimeout anyway. I will also update the comments that describe the old behaviour.

The test needs to pin down both cases. First, log in, then leave Logout and Login unanswered, call Logout, wait half the timeout, call Login, and wait just past the point where the first timeout would have fired. The state must still be LoggingIn. Second, start a Logout, stop the server, wait for Invalid, then run for longer than the timeout. The state must remain Invalid.